Clean up noise in the Game class and nearby scripts. Drop unused usings, the Debug alias and the needless `UnityEngine.` prefixes. Spell the 4:3 check as a ratio, not a bare float. Invoke the pause and resume events directly without temporary locals. Runtime behaviour must not change.

Game imports System.Diagnostics and System.Runtime and defines a UnityEngineDebug alias, and the class body probably doesn't use any of them. The System.Diagnostics import is also a hazard: it brings in a second Debug type, which is probably why the alias existed. I'll remove all three, then confirm the file still compiles with no Debug references left. The aspect check compares heigth / width against the literal 1.3333334f. Writing it as 4f / 3f says the intent and gives the same float. In OnApplicationPause the events are copied into `handler` before InvokeThreadSafe is called. That extension probably already guards against null and races, but I should check it before invoking ApplicationPaused and ApplicationResumed directly.

Other scripts fully qualify UnityEngine.Time, Input, Vector3, Color and SphereCollider. They should be simplified the same way, but only where nothing else in scope shadows those names. A compile check plus running pause/resume and the 4:3 camera zoom is enough to confirm nothing moved.